When images are uploaded in bulk with titles taken from their file names, the title-casing choice (upper, lower, title case, or capitalised first letter) depends on a constants class with an unclear, unrelated name rather than on the option list's own values. The module should depend only on its own code, and each selected option should still apply the expected casing.

Right now, after the hyphens in a file-derived title become spaces, the code compares rblMultiImageUploadFilenameTitleOptions.SelectedValue against ZENVELIOConst.OPTION1 through OPTION4. It then upper-cases the title, lower-cases it, title-cases it with en-US TextInfo, or capitalises the first character. Option 4 also requires tbMultiImageTitle.Text to be non-empty. ZENVELIOConst is an odd, unclear dependency for this gallery module. I want to compare directly against "1", "2", "3" and "4", the values the radio list items should carry. I'll confirm that in the control markup, since if the item values differ, no branch will ever match. A new module-local constants class would do the same job, but the values are already defined once in the list items, so plain literals keep the comparison next to what it checks. I'll also look for other references to ZENVELIOConst before the class can be dropped.

For edge cases: if nothing is selected, no branch matches and the title is left unchanged. The length guard on option 4 stays, so an empty title can't throw on Text[0]. A test should check that each value gives its casing, for example that "my-photo" comes out as "MY PHOTO", "my photo", "My Photo" and "My photo". It should also check that an empty title with option 4 is unchanged.